The game-over text methods on the room controllers are spelled "Comand" rather than "Command", and a parameter in the saved-data helper reads "defalutValue". These typos make the code harder to search and read. The spelling should be corrected everywhere, with no change in behaviour.

Room3Controller has a private ChangeGameOverComandText1 and a public ChangeGameOverComandText2, both misspelled. Room1Controller has the same pair with the same spelling. Text1 is called only inside its own controller, from the branch where UserData.selectedItem is the wrong item. Text2 is public because BearAnimationController and MutansAnimationController call it through roomController, probably from an animation event callback. I am renaming both methods to "Command" in both controllers and fixing every caller in the same change, so nothing is left pointing at the old name.

The rename is purely mechanical: the method bodies, the language checks and the Invoke of StartGameOverAnimation stay exactly as they are. While I am at it, I am correcting defalutValue to defaultValue in UserData.GetBool, which has no effect on the PlayerPrefs lookup. I still need to search the scenes for any string references to the old method names, such as animation events or SendMessage calls, because the compiler will not catch those. The only useful check is a clean build plus playing through the bear and Mutans game-over paths, confirming the text still switches.